Several image and colour helpers use vague or misleading local and parameter names. The width and height padding methods take a texture called `img1`, which reads like a second source image rather than the pre-sized output that gets filled and then becomes the current image. Elsewhere, names like `newText`, `temp` and `tempColor` hide what the values are. This makes the padding and colour code harder to read and review. The names should say what each value is: the padded output, a newly built texture, or a chosen or sampled colour. Behaviour must stay exactly the same.

Today `padWidth` and `padHeight` take a `Texture2D img1` that the caller has already sized to the padded dimensions. Each method copies every pixel of `img` into it, offset by `(int)(desiredRatio / 2.0f)` columns or rows. It then paints the margins on both sides black and finally assigns `img = img1`. With the width example in the comment, a 100-wide image in a 112-wide texture gets black columns 0 to 5, the image at 6 to 105, and black again from 106 up to the width. The height example is similar: a height of 50 gives a 7-row offset. The logic is fine. The trouble is the name `img1`, which suggests a sibling of `img` rather than the output. A reader has to trace the final assignment to see what the argument is for.

I'm renaming the parameter to `padded` in both methods and updating every use: the `SetPixel` calls, the `.width` and `.height` loop bounds, and the final assignment. The comment that mentioned `img1` now talks about "the padded texture", so the wording stays accurate. I could restructure the methods instead, for example by creating and returning the padded texture inside them rather than having the caller supply it. That would change the calling contract and possibly ownership of the texture, so I'm keeping this strictly to naming. The same applies to the loop counters `l1` and `bpr`. They are also unclear, but I'm leaving them alone to keep this pass small.

The same kind of clean-up goes into the related code. In the sprite conversion, `newText` becomes `newTexture`, including in the `catch` path that destroys it. In `PalettePicker`, the slider colour `temp` becomes `newColor`. The sampled `tempColor` becomes `pixelColor`, and the `SetColor` parameter becomes `newColor`. A parameter rename is invisible to positional callers. Any caller using a C# named argument, such as `img1:` or `tempColor:`, would stop compiling, though, so I still need to search for those.

Nothing observable should change, and a test should pin that down. Padding a 100-wide texture into a 112-wide one should give black in the first and last six columns and the source pixels in between. The height case with a 7-row offset should match in the same way. After either call, `img` should be the very texture that was passed in. The palette and sprite paths should return the same colours and textures as before.